The shared import/export task list partial does not work for either the merge exports or the merge imports. The controller hands it the raw domain objects. The view, however, expects each row to carry a task name, a source type, and the latest run's state, start and end. The view's state checks and source-type check also refer to values that the enums do not define. Each row should show the task's name, its source type, and its latest run. Edit and remove should be disabled only for folder-monitored tasks that are not waiting to run. Tasks that have never run should still appear.

Right now the base list mapper treats PATaskWithStatus as if TaskId and Name sat directly on it. It also assigns Status straight across between PATaskStatus and TaskStatusViewModel, sharing the reference as its own comment says. The import mapper reads an ImportSourceType off the domain object. The two controller actions skip mapping altogether: they pass GetExportersWithStatus() and GetImportersWithStatus() directly to the ImporterExporterList partial. The view model's names, TaskName and ImportSourceType, also don't match what the Razor list reads. The list reads SourceType and CurrentState, and it compares against PATaskState.Waiting and PAImportSourceType.FolderMonitor.

The root cause is that PATaskWithStatus wraps a Task plus a Status, and the view model has drifted away from that shape. I'll read TaskId and Name from domainModel.Task, and convert Status in both directions with SafeMapper, guarding against null. I'll rename the view model's members to match what the view already binds to, rather than editing the markup to fit the old names. CurrentState, LastRunStart and LastRunComplete become read-only projections of Status, so they cannot fall out of sync with it. EndTimeStamp becomes nullable, because a run in progress has no end yet.

For the source type, I don't want to push an ImportSourceType property into the domain model just for display. Instead I'll read Source off the task dynamically and cast it to IImportSource. If that yields nothing, SourceType falls back to default(PAImportSourceType), which is simply the enum's first member. One thing still needs a look: if some task type has no Source member at all, the dynamic access throws rather than returning null. Export rows never set SourceType, so they keep the default. The e-mail button reads pocoObject.Guid. These tasks carry no Guid, so I'll expose an empty record whose Guid stays Guid.Empty.

On edge cases: a task that has never run has a null Status, so all three derived properties are null. CurrentState != WaitingToRun is then true, which matters only when SourceType is FolderMonitor. I'm adding FolderMonitor to the enum so the view compiles, but no source here reports it, so in practice nothing gets disabled. Beyond this file, the views must compare against WaitingToRun instead of Waiting. Both controller actions must also run their lists through TaskExportListItemMapper and TaskImportListItemMapper before rendering. I'm assuming MapToModel has an overload that takes a sequence, and I should confirm that.

Tests should cover several cases. Name and TaskId must come from the wrapped Task. A null Status must give null CurrentState, LastRunStart and LastRunComplete without throwing. A populated Status must surface its state and timestamps, including a null end. The import mapper must carry the source's SourceType through, and must fall back to the default when the source is not an IImportSource. MapToDomain must write Name and TaskId back to the Task and round-trip the Status, while leaving SourceType and IsImport untouched.